The parameter of DegreeIcon's Show method is called `num`, which does not say what the value is. It is the pending count shown on the badge. The parameter should be named for that meaning so the method reads clearly and matches the other icon entries. Behaviour must not change.

DegreeIcon.Show takes `num`. If it is greater than zero, it writes it into countLabel and shows the nimbus. Otherwise it hides the nimbus. It then toggles countContainer on `num>0` and asks iconGrid to reposition when one is assigned. The value is plainly a count of items to display, but `num` hides that. LevelGiftIcon.Show uses the same generic name, so I'm renaming both to `count` in the same pass to keep the IUIEntry icons consistent. BuyPropTip.inputNum also has a `num` parameter, but there it is a single typed digit, so it gets `digit` rather than `count`.

This is a pure rename of a parameter. Callers pass arguments by position, so none of them needs touching. I'd still grep for any named-argument calls like `num:` that would break. The zero and negative handling stays identical because only the identifier changes. There is no new behaviour to test. Compiling is enough, and existing badge behaviour at counts of 0 and above 0 should look the same.